The "delve nearest" handler reads poorly. The reply from the nearest-site call is held in a variable named `value`, which says nothing about what it holds. The final reply is also built through a throwaway typed local before being returned. I want this tidied so the branch logic is easier to follow when someone next touches it. Behaviour must not change: the same replies, the same audit entries, and the same handling of every reply shape.

Today the method asks "nearest" for the caller's position and takes the single returned row, or an empty array if the count isn't exactly one. It then branches on the shape of that row. A lone "none" or "position_unknown" maps to its own reply. Three fields starting with "queued", or two starting with "refused", are the only accepted shapes. Anything else replies "delve_unavailable" and is not audited. The outcome is field 2 when queued and field 1 when refused, and it goes into the audit text. At the end a local `IReadOnlyList<string> replies` is assigned an array and returned on the next line.

The row is a set of positional fields, not a single value. So I'm renaming `value` to `fields`, which makes index checks like `fields[0] == "refused"` read naturally. I'm also returning the formatted array directly, since the method's return type already converts it. I'm deliberately not going further, for example by splitting the row into named pieces or restructuring the accept/reject rule. The comment above that rule states exactly which shapes are accepted, and rewriting the checks risks drifting from it.

Every comparison, index, and length stays the same, including `fields[1]` as the first argument to `delve_nearest_queued`. The rename is confined to this method, so nothing else needs changing. Existing tests, if any, should still pass untouched. They should cover queued with three fields, refused with two, the two single-field replies, and an odd shape falling through to unavailable without an audit.